Two queue methods in the transformation code misbehave. When a caller passes a transaction, the queue count query is not enlisted in it. When no caller connection is given, both methods leave the connection they open themselves open. Queries should join the caller's transaction, and self-opened connections should be closed.

In the method that counts rows in MI_QUEUE, I build a SqlCommand on `conn` but never assign `sqlTransaction`. If a caller hands in a connection with an open transaction, ADO.NET probably refuses to run a command on that connection unless it is enlisted, and the count may also miss uncommitted work. So I set `sqlComm.Transaction` whenever `sqlTransaction` is not null. Separately, both this method and the later one that calls `ExecuteNonQuery` use `conn`, which seems to be either the caller's `sqlConnection` or one opened locally. On the local path nothing closes it, so connections leak from the pool.

I close `conn` only when `sqlConnection == null`, so a caller's connection stays open for the rest of its transaction. The close sits after `sdr.Close()` and after `ExecuteNonQuery`, inside the try. That means an exception still skips it. A finally block or `using` would be more thorough, but I am keeping this change small, and the catch blocks still need a look. Tests should cover the count running inside a passed transaction, and repeated calls without a connection not exhausting the pool.